In the file-writing routine of the default integration, the success result of writing the file is held in a local called `flag`. The name says nothing about what it tracks. Readers have to trace the code to learn that it decides whether the fallback write to the temp directory runs. The local should carry a name that states its meaning, and the behaviour should stay the same.

The method fills in `folder` from `configVO.FilePath` when it is empty. It can append a dated subfolder when `HaveHierarchy` is set, and it calls `VerifyAndCreateFolder`. Then it writes the data through `uIO.WriteFile` and keeps the boolean result in `flag`, which starts at true. If the write block never runs, `flag` stays true. The later check `!flag || folder == null` then triggers the fallback to `PathTemp` only when the folder is null. So the variable plainly means "the file was written". I'll rename it to `written` in its declaration, its assignment, the success-log guard and the fallback condition. I keep the initial true value. Setting it to false at the start would force a fallback write every time the write block is skipped. The fallback condition and its order stay as they are.

This is one part of a wider cleanup that gives meaningful names to generic `flag` locals in other files. In places where the local is used only once, inlining the expression may be cleaner. Here the value feeds both the success log and the fallback check, so a named local is worth keeping. Nothing outside the method refers to it. Any test that already covers this method should still pass unchanged: a successful write produces no temp copy, and a failed write falls back to `PathTemp`.